The generated DB entity classes are inconsistent. DbApp's Entity attribute comes from a different namespace than the other entities use, and DbApp does not declare IResourceEntity or IDBEntity the way DbMember does. All entities should share one entity attribute and one contract so the data layer handles them the same way.

DbApp is marked with global::Mivinex.Entity and derives only from global::Mivinex.Resources.ResourceEntity, plus the two property-change interfaces. The other entities each point somewhere else: DbMember uses Mivinex.DAO.EntityAttribute, while DbPhoto and DbShopMusic use Mivinex.Database.Entity. Whatever scans for the CREATE TABLE script or for IDBEntity probably sees these classes differently. DbMember already lists IResourceEntity and IDBEntity explicitly, so DbApp should match it.

I'll switch to the short names Entity, ResourceEntity, IResourceEntity and IDBEntity so that one set of using directives decides which type they mean, rather than each file hard-coding its own namespace. Before that, I need to check that each file's usings import the intended namespace and that Entity is not ambiguous when more than one imported namespace defines it. Any using directive the entities no longer need can go. The Resource attribute, the table name and the SQL script stay as they are. A test should use reflection to check that every entity carries the same Entity attribute type with a readable script and implements IDBEntity and IResourceEntity.